In WallController's Start, the local variables have cryptic names. `inter` holds the index of the pattern texture chosen from `colors`, and `ivgc` holds the roof instantiated from Resources. Readers have to trace each one to learn what it is. Please give them names that say what they hold, without changing which texture, roof or color is picked. This is part of a wider cleanup of unclear local names.

Right now Start reads `currentLvl` into `inter`, divides it by 5 and then takes it modulo `colors.Length`, and uses the result to index `colors` for the pattern's `_MainTex`. The comments already say what this is (a texture that changes every five levels and cycles), but the name `inter` says nothing. The same goes for `ivgc`, the roof GameObject loaded from "Roofs/" plus a random index below `RoofsCount` and then activated. I'll rename them `textureIndex` and `roof`. Both are locals used only inside Start, so nothing outside the method refers to them and no serialized fields or public members move. I'm keeping the two-step divide-then-modulo form so the existing comment still lines up with the code, rather than collapsing it into one expression.

This is behaviour-neutral. The empty-`colors` case that makes `%` throw, and the exclusive upper bound of the integer `Random.Range`, stay exactly as they are, and the comments stay true. No new test is really needed. It is enough to confirm the project compiles and that level 12 still selects texture 2 of 4. The matching renames in AudioManager, UI_Controller and Cat go in alongside this.